Opening a video or picture from an object's info panel passes only the media type to the play-media panel. The panel then has no player and no texture to show, so it comes up empty. It should open exactly as it does from the 3D container, with the player, the type and the texture it displays.

Right now the method sets LocalData.currSelectedVideoMat from the target's first child. Then it calls Open2DUI(UIType.UIPlayMedia, objectType.ToString()) with nothing else. The comment I'm adding says UIContainer3D opens the same panel with three arguments: the VideoPlayer, the type string and the texture. I should still check the panel's open handler to confirm that order, because the info-panel path doesn't match it. The fix is to read the VideoPlayer off child 0 and pass it along with the type and a texture. I'd rather do that than have the panel dig the data back out of LocalData, since it already takes arguments from the other caller.

For pictures there is no VideoPlayer, so I pass null for the player. The texture then comes from the child's MeshRenderer material's mainTexture instead of videoPlayer.texture. A video that hasn't prepared yet may give a null texture, and the panel probably has to tolerate that. A test should open the info panel once on a video object and once on a picture object. It should check that UIPlayMedia receives the matching player, type and texture in each case.